The drag-handling manipulators in the Metadata graph editor are cluttered with explicit casts, such as wrapping `base.target` in a `VisualElement` cast and `titleLabel` in a `TextElement` cast. The noise hides the drag logic. It should read cleanly while behaving exactly as it does today.

In the drag-source manipulator, `base.target` is cast to `VisualElement` before `GetFirstAncestorOfType<NodeComponentSelector>()` and `GetFirstAncestorOfType<NodeComponentElement>()` are called. `source.titleLabel` is cast to `TextElement` just to read `.text` for `DragAndDrop.StartDrag`. The canvas-drag manipulator in the other file does the same cast to reach `layout.position`. These casts are probably upcasts: `target` is likely already typed as a `VisualElement`, and `titleLabel` is likely a label type that exposes `text`. If so, they add nothing and can go.

I am dropping the casts rather than introducing typed local variables, because the expressions then read directly. Behaviour must not change. The selector-versus-component branch, the `index = -1` fallback, `PendingJob.Queue`, and the drag threshold all stay as they are. The downcast to `DragSourceElement` is real and stays. I still need to check the declared types of `target` and `titleLabel`, since a compile error would expose a wrong assumption. I should also look at the other changed files for matching redundant casts. No new tests are needed beyond confirming that dragging still starts with the header title as its label.